When a pin is rebound to a selected name that is not a whole integer, the new pin keeps the number copied from the clicked pin. It should get 0 instead, so the rebound pin counts as mapped rather than carrying a stale number.

Right now, in the pin-binding section of this context menu handler, I copy the clicked pin (`oriPin`, taken from `_ents[0]`) into `newPin` with the copy constructor. I then set its `Name` to `sel._selPins[0]`. `Number` changes only when `int.TryParse` succeeds on the whole name. When the name is not a whole integer, the copied number survives. The new pin then carries the original pin's number under a different name, and it does not read as mapped. The existing comment even says so.

The smallest fix is an else branch that sets `Number` to 0. I'm writing that instead of resetting `number` beforehand and always assigning it. Strictly, `TryParse` already writes 0 on failure, but the explicit branch makes the intent clear. I also need to update the comment to say the number becomes 0.

The mapping action, `UpdatePinMappingAction`, is unchanged. How 0 is treated as "mapped" probably depends on other code, which I should check. A test should rebind to a non-numeric name such as "A1" and expect 0. It should also rebind to "12" and expect 12.